Voice pack changes to a game's characters should go through the host's normal character-editing path, so a running session sees them. The GPU warm-up wait must also keep working now that the synthesizer reports GPU readiness as ready, total and error counts.

The host builds VoicePacks with a lookup that hands out the live session's Characters when the game matches, but nothing routes pack-driven edits back through the host. I plan to give the service a hook and point it at EditCharacters, which probably already exists on the host. That keeps edits on one path that probably persists the profile and updates a running session, instead of having the service write to the registry or store alone. I still need to check that EditCharacters has the signature the hook expects and does not re-enter VoicePackService.

The warm-up loop reads synth.GpuStatus through Eps and Fault, and the status now exposes Total, Ready and Error. The loop keeps the same meaning: wait while there is at least one provider, no error, and Ready below Total, for up to 20 seconds, with a 50 ms delay between checks. With no providers the loop is skipped, so the CPU path still never waits. A test should pin down that an error or a zero Total exits the loop at once.